The level-building code holds the road prefab name in a local called `ss`, which tells a reader nothing. Related files have the same problem with names like `player1` and `NextLevel`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same prefabs load, and the same name is handed to `PassLogic`.

In `LevelLogic`, the road name starts as "Lu0" plus `RoadType`. If `Resources.Load` returns null for that path, it falls back to "Lu01". The loop then uses the name both for the `ObjectPool` path and the pool key, and later it is assigned to `PassLogic.roadName`. The variable name `ss` hides all of this. Calling it `roadName` also matches the field it ends up in. I'm only renaming, not pulling the name-building out into a helper, because the point is readability with no change in behaviour. That includes the odd "Lu010" naming for types from 10 up, which the comment already notes. I'll leave it as it is.

The same kind of rename belongs in `LoadingPanel` (`player1` becomes `player`) and in `PropCollision` (`NextLevel` becomes `levelName`, which also fixes its PascalCase). In `PropCollision`, `pLevel` must still be incremented before the name is built. There is no logic to test. A quick check is enough: loading a level still spawns the expected Lu0N road, falls back to Lu01 when the prefab is missing, and passes the same road name to `PassLogic`.